The drawing helpers in Core.Utils have been renamed from Drawing to DrawingUtils, but this app's display code still calls the old name for clearing the screen buffer and drawing the vertical scrollbar. As a result the lot and record views no longer build against the current Core library. Bring the lot display and record display code up to date so that it compiles and keeps drawing exactly what it draws today.

This file draws two screens. The lot view clears the buffer to the opposite of the drawing color, draws the parent lot and title, and ends with a vertical scrollbar using aTotalLotCount and aCurrentLotNo. The record view does the same clearing and draws the scrollbar only when aRecordCount is greater than 1. The clears go through the fully qualified Core.Utils.Drawing, and the scrollbars through the bare Drawing, which probably resolves through a using directive. Now that the class is named DrawingUtils, neither form resolves.

I'll keep each call in the form it already has and only swap the class name: the fully qualified clears become Core.Utils.DrawingUtils, and the bare scrollbar calls become DrawingUtils. That matches how SynolinApp and ModelBuildingApp are being updated, and it adds no new aliases or imports. The arguments stay the same. That covers !isRed for the clear, false as the third scrollbar argument, and the aRecordCount > 1 guard. So behavior should not change. I could add a using alias that maps Drawing to the new class, but that would hide the rename and leave the code out of step with the other apps.

The other apps and the BrowseFruit menu change at the same time, and any other remaining Drawing references in the project still need a look. A build check is the real test here. Beyond that, a quick on-device look at a lot with several entries and at a single-record lot should confirm the scrollbar is drawn in the first case and skipped in the second.